Two problems show up in the alliance management screen. First, when a member is selected, the loop over our routes treats every route with status 2 or 4 as belonging to that member, even when someone else is running it. The scheduled-route information for the selected member is therefore wrong. Second, players whose device uses a comma as the decimal separator get wrong values, or a parse failure, when another company's data is loaded. This affects the brand/name values, the service level, and plane speed and fuel efficiency. Both should behave correctly for every member and in every locale.

The handler walks `gl.Route[0, i]` up to `gl.RouteNum[0]` and picks out routes whose `cs` is 2 or 4, then looks at `schedule`. It never checks who the route is tied to, so with several alliance members every such route is attributed to whichever member is selected. Each route already carries `cs_user_idx`, and the selected member is `gl.AllianceMember[selected_member_index]`. I'll require `cs_user_idx` to equal that member's `idx` in addition to the `cs` check. That keeps the existing status test and only narrows it. I still need to confirm that `cs_user_idx` is filled in for status 2 and 4 routes and holds the same kind of index as `AllianceMember.idx`. If it can be unset, those routes simply stop matching, which seems correct.

The parsing problem comes from `float.Parse` with no format provider, which uses the current culture. The server sends plain dot-decimal strings. Under a locale such as German, "1.5" either fails or parses as 15. Passing `CultureInfo.InvariantCulture` fixes this, so the file needs `System.Globalization`. The affected fields are `NameValue[1, j]`, `ServiceLevel[1]`, `Plane[1, i].speed` and `Plane[1, i].fuel_efficiency`. Setting the thread culture globally would also work, but it is more invasive and could change how numbers are displayed elsewhere. A per-call fix is contained. I'll leave the `int.Parse` calls alone; plain integers without group separators parse fine across cultures. Other files probably have the same pattern and deserve a look, but that is outside this change.

For tests, run the parsing with the current culture set to de-DE and assert that "1.5" becomes 1.5f. Also build a route list where two members each hold a status 4 route, and check that selecting one member only picks up that member's routes.